Calling the loader's main `Load` with `preload: true` does nothing: the flag is dropped. A preload is then treated as a real load. It takes a use on the entry, takes the path off the unload list, and hands the asset back, so the bundle stays pinned. Preloading should only warm the bundle cache and give the waiter null. The method's behaviour, including how priority is treated, should also be documented.

Today `Load(waiter, path, preload, priority)` ignores both `preload` and `priority` and forwards to the generic `Load<TAsset>`. That method only looks at `waiter.Preload`, so a caller who passes the flag explicitly gets a full load. `entry.Uses` goes up, the path is removed from `_toUnload`, and the waiter receives the asset. Nothing releases that use afterwards, so the entry probably never becomes eligible for unloading.

I'll move the body into a private helper that takes the effective preload flag. The non-generic overload passes `preload || waiter.Preload`, and the generic one keeps using `waiter.Preload`, which keeps both callers on one code path. When preloading, the helper skips the use counting. It completes with null both when the entry is already loaded and in the bundle callback, and it passes the same flag to `entry.Bundle.Load`. A missing entry still completes with null either way. Priority stays unused, and I'll say so in the doc comment rather than pretend to honour it.

The preloader's call to the bundle's `Load` uses the argument name `loadAsync`, so that call has to match the bundle's parameter name. Tests should check three things:
- an explicit-flag preload leaves `Uses` unchanged and yields null, for both the cached and uncached paths;
- a normal load still increments `Uses` and returns the asset;
- a waiter with `Preload` set behaves the same as the explicit flag.